The Blackthorn palace guard code hardcodes the palace's settlement number, 18, and the badge bit of worn effects, 8, as bare literals in several places, including the arrest path in another file. These magic numbers are easy to get out of step and hard to read. They should be named once so every use refers to the same meaning.

Right now the guard check looks up the palace with Settlements.Get(18). It filters guards whose Location is 18 and tests the badge with WornEffects.Bits(me) & 8. The arrest path elsewhere compares wanted == 18 before calling BlackthornCapture.Begin. Nothing ties these literals together, so if the palace index or the badge bit ever moves, one site can be missed. The code then silently stops challenging, or captures in the wrong town. The comments ("Town 18", "Bit 8") carry the only explanation.

I'm putting the palace index on BlackthornCapture as Palace, since capture is the feature that owns it. The badge bit goes on WornEffects as Badge, next to Bits, which defines the bit layout. A shared constants class is the other option, but it would pull these away from their meaning. Behaviour should stay identical: the values must keep 18 and 8. A test should pin that the constants equal those values, and that a guard in the palace still challenges a player whether or not the badge bit is set. I still need to search the project for any other 18 or 8 literals that mean the same thing.